The Facebook menu and game scripts are hard to read. `setButtonStatus` takes a parameter called `status` that doesn't say which state it means, and an element count is cast to int for no reason. Make both read clearly without changing what they do.

In the menu script, `setButtonStatus(bool status)` returns early when `fbLoginButton` is unset. Otherwise it sets the login button's `active` to the inverse of the flag and the logout button's `active` to the flag itself. A reader has to work out from those two assignments that `status` means "logged in". Renaming the parameter to `loggedIn` puts that meaning in the signature. The game script has a copy of this helper with the same wording, so I rename it there too and keep both files consistent. Because it is a private parameter rename, the callers are untouched.

In the friend-list handling, `full_count` takes `jsonObject["data"].Count` with an explicit `(int)` cast. `Count` is probably already an int, so the cast only adds noise and I drop it. The behaviour must stay the same, including the case of zero entries. A quick check that login and logout toggle the buttons as before is enough.